IsConfigured can report false even though some entry in the configuration list has hardware selected. This happens when the first entry's hardware is cleared while a later entry keeps its hardware. Clearing the whole list also leaves the flag stale. IsConfigured should reflect whether any entry has hardware, and it should stay accurate after the list is cleared.

At the moment UpdateIsConfiguredProperty looks only at ConfigInfoList[0] and returns true when that entry has SelectedHardware. The code's own comment concedes the shortcut rests on entries gaining hardware in order, and that it breaks if the first entry's hardware is later cleared. In that case IsConfigured goes false while other entries are still configured. I could try to keep the ordering invariant, for example by reshuffling entries when hardware is cleared, but that is fragile. Checking every entry with Any is direct and cheap for a list this size. It also covers the empty list, since Any returns false.

The clear path empties ConfigInfoList and adds the blank entry back. It never recomputes IsConfigured, so a previous true survives the clear. I'll recompute it right after AddConfiguration. I'll also update the comment near the other call site so it describes the any-entry rule. Tests should pin down three things: IsConfigured stays true when entry 0 is cleared but a later entry keeps hardware, it becomes false after clearing the list, and it is false when only the blank entry exists.